In the skin offer popup, each tap on the Facebook login option adds another anonymous handler to the Facebook login-success event, and no handler is ever removed. A later login, even one started from somewhere else, fires every stale handler. Loading popups and skin changes then repeat. The offer's login reaction should run only once per login, and only while the offer is showing.

Right now the Facebook branch of PopupSkinOffer adds an inline delegate to MyFacebookUtil.getInstance().OnLoginSuccess and then calls DoLoginFB. The delegate shows a loading popup. If BallSkinManager reports that m_SkinOffer's skin is already unlocked, the delegate makes it the current skin; otherwise it only hides the popup. The delegate is anonymous, so it can never be unsubscribed. The event probably lives on a long-lived singleton, and this popup also survives scene loads. So every tap leaves one more live closure on the event, and every later login success runs all of them.

I'll keep the handler in a field, m_OnLoginFB. Before I build a new delegate I remove the old one, then add the new one, so at most one is subscribed from this popup. The hide path, which turns off m_LayoutBG and m_PopupBG, also removes it, so a login made after the offer closes won't touch this popup. Removing a null or absent delegate from a C# event is a no-op, so hiding before any tap is fine. I considered having the handler unsubscribe itself when it runs. That fails if login never succeeds: the handler stays subscribed after the offer is dismissed. Tests should check two things. After several taps on the Facebook option, one login success triggers the handler once. After the offer hides, a login success doesn't trigger it at all.